The generated program class in the Zapotrz._KONCOWY_CSharp namespace registers its variables with KMPRuntime.Lang.FieldStack using the old named-argument spelling: name, altName and setValueFast. The runtime's Register method now expects differently named parameters, so these calls no longer match and the class fails to build against the current runtime. The four registrations (v-PROGRAM, v-Czy wyw. LOGON?, v-Czy wyw. ARCHIWUM, v-Czy CSharp) should compile again and keep the same behavior: the same labels, types, getters, checked and direct setters, and dirty flags.

Right now each reflect.Register call passes the display string as name, a null altName, the CLR type positionally, then getValue, setValue, setValueFast and isDirty. setValueFast writes straight to the backing field, for example field_v_PROGRAM, and skips the property setter. The runtime signature has moved on, probably to label, labelGroup and setValueNoCheck. Because these are named arguments, the old names simply fail to resolve. The fix is to rename the arguments at each call site and touch nothing else. The lambda bodies, label strings and types all stay as they are.

I could switch to positional arguments so future renames do not break the calls. I won't. A positional typeof(string) already sits between the named arguments, and the neighbouring parameters have the same delegate types, so positional calls could quietly bind a lambda to the wrong slot. Named arguments turn that mistake into a compile error. I also need to keep labelGroup null rather than guess a group, since altName was null before. One thing to confirm is that setValueNoCheck really means "write without validation or dirty marking", which is what setValueFast did here. If it means something else, the direct field writes would be wrong.

This looks like part of a broader regeneration against the updated runtime. Other generated classes also change, for example a fully qualified parent type and a dropped decimal cast. Every other RegisterFields in the project probably needs the same renames and should be checked. For testing, a build against the current KMPRuntime has to succeed. A small check should also go through the FieldStack: look each label up, set a value, read it back, and confirm that the no-check setter leaves isDirty unchanged while the normal setter sets it.